The message box type for informational messages is spelled "Informatiom", which is confusing and easy to get wrong. It should be spelled Information, and every caller should use the corrected name so the information icon keeps appearing. The double-button prompts should also consistently show the confirmation icon.

This message box view has a switch on CustomMessageBoxHelper.MessageBoxType that picks the notification image for each type. Error maps to the error bitmap, the misspelled Informatiom maps to the information bitmap, and Confirmation maps to the confirmation bitmap. The typo is in the enum member itself, so I rename it to Information rather than add a correctly spelled alias. An alias would leave two names for one meaning, and the compiler will point me to every use of the old name. The bitmap resource, ImageResource.MessageBoxInformation, is already spelled correctly and stays as it is.

Every reference to the old name has to change with it, and I still need to search the project for these. While doing that I also move the two double-button boxes in the helper from Question to Confirmation. Question is probably not handled in this switch, which would leave those dialogs without an icon, but I still need to confirm that. A test should check that each type shows its own image, and that both double-button prompts show the confirmation image.